Several things around the broadband (BUL) attestation and related reports do not work on installations added from the installed certification archive. The BUL attestation names the firm but not the holder who represents it or the building's client, and it has no delivery point. The electrical, TV-aerial and CCTV installed models have no BUL page at all. On fire and fire-detection installations, the works picked in the general data do not turn on the matching tabs of the technical page. The electrical and fire technical reports leave the firm's name blank. All of these should be filled in correctly.

Today the test helper that installs a certification takes an optional section and appends it to the installation's sections. The only caller that uses it is the BUL permit test, which builds a "Banda ultra larga" section by hand with TipoSpeciale set to BandaUltraLarga. It does that because the installed electrical model carries no BUL section of its own. So a user adding an electrical installation from the archive never sees the BUL page, and the test only passes because it fakes the page in. The real fix is in the installed models: the electrical, TV-aerial and CCTV ones should each declare the BUL section. Then the helper no longer needs its section parameter, and the permit test can look up the model's own section with Single on TipoSpeciale instead of taking the last one. Using Single also catches any duplicate. The page-count test for installed types needs adjusting too. Those three types now show five pages rather than four, and the BUL control has to appear among them.

The attestation text itself is thin. It names the firm and the permit, but a declaration like this should say who signs for the firm and for whom the work is done. The firm's NomeTitolare and CognomeTitolare exist on Impresa, so the template should render "rappresentata da" followed by surname then name. It should also render "committente" followed by the client's name in the same order. I expect the fixture's client to be Rossi Mario, but I'll check the shared document setup before asserting that string. The BUL page also needs a delivery point ("punto di consegna") field next to the permit, stored on the pratica the same way the permit is. I'll call it txtRiferimentoPdCBUL. Leaving the page should commit it, and the attestation should print it right after the permit. Asserting the whole fragment "pratica edilizia SCIA 1187/2026, punto di consegna PDC-RM-0098," pins both the order and the punctuation.

For the technical reports, the electrical and fire templates use #IMPRESA#. That placeholder is probably filled by those managers from a firm combo that no installed section actually contains, so it comes out empty. I could add such a combo to the sections. Filling the firm from the pratica's Impresa is more honest, though, because the firm is already known document-wide and a second input would only drift from it. How each manager resolves #IMPRESA# still needs a look before I pick where to change it: in the template or in the manager.

The fire and fire-detection installations pick their works in a Desc_interv string list in the general data. The technical page has three tabs: tabAntincendio, tabRivelazioneFumiECalore and tabRivelazioneGas. Those tabs should follow the picked works, but on installed models they apparently don't, probably because the page matches on values or names that differ from what the installed list offers. The page should read the list's actual values.

For the test, I'll pick every offered value so the check doesn't depend on which works map to which tab. Then I'll count the visible tabs: one for the fire installation and two for fire detection. Every visible tab must also be enabled, since a visible but disabled tab would be just as useless to the user.

One edge case matters here. Removing the section parameter from the helper means any other caller that passed it has to change. From what I can find, only the permit test did.